Reports that are configured to use a different header and footer on the first page still print the regular header and footer there. The first-page setting is ignored when the page is drawn. The first page should show its own header and footer when that option is on and they are defined. Otherwise, the normal ones should print as before.

In this print routine, the header block translates the graphics origin to the page bounds and walks `header.GetEnumerator()`. Each `AjPrintObjectInterface` prints and returns its height, which is added to `yPos`. The footer block works the same way over `footer` after translating to the footer area. Because `header` and `footer` are the only collections used, a first-page variant never gets drawn, even when `useDifferentHeaderFooterOnFirstPage` is set and `headerFirstPage`/`footerFirstPage` are filled in.

The smallest fix is to choose the collection just before the enumerator is created. I use the first-page collection only when the flag is on and that collection is non-null, and fall back to `header`/`footer` otherwise, so a missing first-page collection cannot break printing. I leave the positioning alone: the footer offset is still computed from `FooterSizeWithMarginDpi` and `footerTopMarginCm`. If a first-page footer has a different height, that offset may not fit it, which is worth checking.

The condition does not look at `pageNo`. I still need to confirm that this routine only renders the first page. If it renders every page, the choice has to include a page-one check.

Tests should cover four cases: flag on with both first-page collections set; flag on with one of them null; flag off; and whether later pages still get the regular header and footer.